Across the data intake analysis code, each Excel connection string is read with a `(string)` cast placed in front of an expression that already ends in `.ToString()`. The cast does nothing and makes the lines harder to read. The same kind of leftover cast clutters other process and dataflow files in the solution. I want these redundant casts removed so the code reads cleanly. Connection string selection for OpenXML and non-OpenXML workbooks, and the `fullPath` substitution, must behave exactly as they do today. The point is to make future edits and reviews easier, with no change in behaviour.

Today there are three places in this file that pick the connection string: the block driven by `_Options.Is2003Excel` around line 313, the branch near line 722 that also sets `_Options.Is2003Excel = true` in the non-OpenXML case, and the block around line 924. Each one calls `ConfigurationHelper.GetValue(..., "OpenXMLConnectionString" or "NonOpenXMLConnectionString", false).Value.ToString()` and then puts `(string)` in front of the result. `ToString()` already returns a string, so the cast is a no-op. It is just noise, probably left over from an earlier form of the code. After the assignment, the result has `ReplaceString` swapped for `fullPath` before it goes into `connect.ConnectionString`.

The fix is to drop the cast and change nothing else. I thought about also tidying the call chain, for example by guarding `.Value` against null or pulling the lookup into a helper, since the same pattern shows up several times. I'm choosing not to. Either of those would change behaviour or reshape the code, and this pass is meant to touch only casts. A missing config key fails today on `.Value` or `.ToString()`, and it will fail in the same way afterward, because the cast never took part in that. The assignments to `ExtensionConnectionString` and `ConnectionString` keep their targets. The branch conditions stay the same, and so does the write to `_Options.Is2003Excel`.

The same cleanup runs through the other files. Examples are `((AttributeConstant)attr).Value` becoming `attr.Value`, `((ISerializor)this.ProcessBlock).Name` becoming `this.ProcessBlock.Name`, and `(object)` casts dropped inside `string.Format`. Not all of those are value-preserving. An upcast can be removed freely, but a downcast also acts as a runtime check. One comment says any metric that does not also implement `ISerializor` throws an invalid cast while serializing. Removing a cast like that only compiles, and only keeps the same meaning, if the declared type of the member already exposes the member being called. I need to look at each of those declarations rather than assume it. In this file the question doesn't come up, because it is a string-to-string cast.

For tests, compile-time success settles most of it. What I'd still like to pin down is that, for both an `.xlsx` case and a 2003-format case, `connect.ConnectionString` comes out equal to the configured template with `ReplaceString` replaced by `fullPath`. I'd also check that the branch near line 731 still sets `_Options.Is2003Excel` to true. A test using a configuration stub that returns known templates for the two keys would cover this.